The editor's quick time selection, opened by tapping the start time of a new booking, has no test coverage. We need a test that pins down its behaviour. The picker should offer only the hours configured for the user's group (6 to 20 here) and minutes in the group's rounding step (0, 15, 30, 45). Cancelling should leave the start time as it was. Picking an hour and then a minute should set the time and close the picker. Without this test, regressions in this everyday flow go unnoticed.

The existing editor tests drive the app through the Shell: they open the main page, trigger ErfassungCommand to create a new entry, then check rows and navigation. None of them touches the quick time selection on the editor. As far as I can tell, tapping the start label (handler LabelTimeStartTapped on EditErfassungPage) opens a CommunityToolkit popup, PopupTimeSelection, whose binding context is a ViewModelTimeSelection exposing HoursToDisplay and MinutesToDisplay. I want a test that checks the offered values come from the group's settings and that both exits of the popup behave correctly.

I'll locate the popup through PopupExtensions.OpenPopups rather than keeping a reference from the page. That needs the CommunityToolkit.Maui.Views using. I'll drive it with TestApp.Tap on its named handlers: ButtonCancelClicked, HoursSelectionChanged and MinutesSelectionChanged, passing SelectionChangedEventArgs built from the view model's own items. The display strings may be padded, so I trim before comparing. The expected hours are Enumerable.Range(6, 15), which gives 6 through 20, and the minutes are the four quarter-hour steps. Both values probably come from the test group's configuration and still need checking against it. After cancel, closing is asynchronous, so I wait briefly and then assert TimeStart is unchanged. After choosing 8 and 30, I poll with Until until TimeStart equals 8:30. Then I assert the popup is no longer in OpenPopups, which also confirms that choosing a minute closes it.

The test should start with Clear(Today) and leave nothing behind. A changed new entry probably prompts on leaving, so I enqueue LangRes.No in PageDialogs.Answers before navigating "..". I then assert that Today has no TypeZErfassungApp rows. I also assert ShowLabelFastSelectionVon up front, so a hidden label fails clearly rather than as a confusing tap failure.